Loading a save that comes from the cloud (or from local bytes) currently lets the deserializer build any type named inside the data. It should only ever produce the save data object and the collection types it holds, and reject anything else with an error. Two lifecycle problems also need fixing. An early-exit path leaves the pending download result set after the callback has run. Teardown forgets to unsubscribe from the save-result event, so a destroyed manager can still receive callbacks.

Both deserialization paths, the compressed one through BytesDeCompress and the plain MemoryStream one, create a BinaryFormatter and cast whatever Deserialize returns to SaveData. The cast happens only after the object graph is fully built. So whatever type names appear in the bytes are resolved and instantiated first. For data arriving through GooglePlaySavedGamesManager, I want the type resolution itself restricted. I plan to give each formatter a SerializationBinder. Its BindToType resolves the name with Type.GetType, without throwing on failure, and accepts the result only if it is in a fixed list: SaveData, List<string>, Dictionary<string, string>, KeyValuePair<string, string>, and the string equality comparer type that a serialized Dictionary carries. Anything else throws a SerializationException, which the callers' existing error handling should already deal with. That still needs a look. An allow-list is simpler than validating the object after the fact, and a binder is the hook BinaryFormatter provides for this.

The risky part is the list matching what SaveData really contains. If SaveData gains a field of another type, or the comparer resolves under a different name on a given runtime, then the binder rejects that type and real saves fail to load. I should check SaveData's fields and confirm that the comparer lookup resolves on device.

Separately, the early return near the top that invokes resultCallback leaves DownloadSaveResultT non-null. The teardown code later treats a non-null value as pending work, so I clear it there. Teardown also removes three handlers from GooglePlaySavedGamesManager but not ActionGameSaveResult, so I add that. Tests should load an existing SaveData round-trip successfully, confirm that a payload containing a foreign type throws, and check that no event fires into a destroyed manager.